The "wait" command in the game host runs all of its frames back to back. While it runs, the network thread gets no room to deliver server replies, for example during login or patch downloads. Waiting should advance the game the same way but let network work land between frames.

Today "wait" calls Engine.Run with the requested seconds, or with Engine.Step if no argument is given. It probably spins through every frame in one tight loop on the calling thread. Scripted flows that depend on a server response can then finish the whole wait before the network thread has handed anything over. I want a public Wait(seconds) that works out a frame count and calls Engine.Frame once per frame, with a one-millisecond Thread.Sleep after each. That gives the network thread a moment without changing how much game time passes. I'm keeping it public so test helpers can call it directly.

The frame count is Math.Ceiling(seconds / Engine.Step - 1e-4). The small epsilon stops float error from turning an exact multiple such as 1.0/Step into one extra frame. A default single step still gives one frame. Zero or negative seconds give no frames. Whether Engine.Run did any setup that Frame alone skips still needs checking. A test should confirm that "wait 1" advances the expected number of frames and that server replies arrive during a wait.